In the matrix controller, the variables that hold freshly instantiated cells and elements are named as if they were prefabs (mCellPrefab, elPrefab, prefab), and each is declared on one line and assigned on the next. That is misleading: they hold live scene instances, not the prefab assets loaded from Resources. The animation classes have a similar problem, using label_name or basename for what is really the resource path handed to Load. Rename these so each name says what the value is, with no change in behaviour, so readers stop confusing assets with instances.

Each spawn site in MatrixController does the same thing. It loads a prefab with Resources.Load, clones it with Instantiate, casts the clone to GameObject, and then pulls a MatrixCell or Element component off it. The clone is stored in a variable called mCellPrefab, elPrefab or prefab, declared and then assigned on the next line. The name suggests the asset itself. Someone reading it could easily think that setting transform.parent or matrixCellIndex touches the shared prefab, when it touches a new instance in the scene.

I'll merge each declaration and assignment into one statement and name the result by what it is: cellObj for the matrix cell and elObj for the testElement instances. One name, used the same way in every method, makes the sites read alike. I'm keeping the explicit GameObject type rather than var so the cast result stays obvious. I'm not pulling the repeated Instantiate and GetComponent pattern into a helper. That would be a real structural change, and this pass is meant to be rename-only. Each variable is local to its block, so reusing elObj in several methods does no harm. In the do-while loop it is declared inside the body, so each pass gets a fresh one.

The LWFObject subclasses get the same treatment. label_name is not a label; it is the prefix joined with fileName and passed as the first argument to Load, so I'll call it resourceFile. In MIllAnim the names are swapped about: filename holds the directory prefix and basename holds the full path. These become prefix and resourceFile to match the other subclasses. Nothing about behaviour changes, so no new test is needed beyond a successful compile. A quick play-through that spawns cells and elements and shows the animations would confirm the renames missed no reference.